Icon buttons currently render flat, with no border, so they look different from every other button in the program. They should show the same border as the program's other buttons, keeping their existing icon-based sizing, inflate spacing and optional rounded corners, so the interface looks consistent.

GarvanexIconButton derives from GarvanexSimpleButton, but its constructor forces BorderStyle to BorderStyles.NoBorder. That one assignment is the only reason icon buttons look flat while other buttons get whatever border the base class or skin provides. The fix is to delete the constructor entirely rather than set a different BorderStyle value there. That way the icon button inherits the base button's default, and it stays in step if that default changes. I also update the class summary so it no longer calls the button flat.

Sizing still comes from the icon plus Inflate plus padding. Those members remain, but I should check whether the size calculation assumed no border, because a border may take up pixels and shrink the space around the icon. Rounded corners combined with a border also need a visual check. A test should pin down that a new GarvanexIconButton has the same BorderStyle as a new GarvanexSimpleButton.